The Player interop wrapper has redundant casts in its property getters and method calls, and they hide what the code does. The null checks on the returned native pointer compare against (IntPtr)0 rather than 0. Arguments that are already void** are cast to void** again before they are passed to il2cpp_runtime_invoke. The sibling wrappers are being cleaned of the same noise, so Player should match them. The goal is shorter and more uniform code with no change in behaviour: the same null handling, the same invocation and the same exception propagation.

In Player, the get_AnimCharacter and get_Visuals3D getters call il2cpp_runtime_invoke and then pass the exc out-parameter to Il2CppException.RaiseExceptionIfNecessary. Each returns null when the pointer is zero and otherwise fetches a wrapper from Il2CppObjectPool.Get. The zero test is written as intPtr == (IntPtr)0. Setup and OnHawkeyeReplayAnimationUpdate each build a one-slot argument block with stackalloc void*[1], which is already typed void**. They still cast it to (void**)arg when passing it to the invoke. None of these casts changes what the code does. They make the wrapper harder to read and out of step with the other files I am cleaning the same way, such as LoopingMatchAudioClip, DynamicHighlights and the FM.Match controller wrapper.

My fix is to compare intPtr == 0 directly and to pass arg without the cast. With nint-style IntPtr arithmetic and comparisons, the literal 0 converts implicitly, so the comparison means the same thing as before. I considered switching to IntPtr.Zero or a helper for the null-or-wrap pattern. That would make Player differ from the siblings, where the same bare form is being adopted, and a helper would add an abstraction for what is only a tidy-up. Whatever I pick should be applied the same way in every wrapper.

The edge cases stay as they are. A zero return still maps to null. Setup still rejects a null setup through Il2CppObjectBaseToPtrNotNull before unboxing. A null evt is still passed as a zero pointer through Il2CppObjectBaseToPtr. The exc out-parameter is still checked right after each invoke. The one thing I need to confirm is that the project's language version and target framework accept IntPtr == 0. This probably relies on IntPtr being treated as nint, which came with C# 11 on .NET 7. If any project builds older than that, the bare comparison won't compile, so I'll check the project settings before I touch the other wrappers.

Tests can't easily run these paths without a live IL2CPP runtime. The main check is that the project compiles and the generated IL is equivalent. Beyond that, a smoke run should confirm three things: AnimCharacter and Visuals3D still return null for a zero pointer and the pooled wrapper for a real one, Setup still throws on a null setup, and a native exception still comes back as a managed Il2CppException.